The wrapper code that moves interface data between managed objects and native buffers is hard to read and check. When it reads interface records, it uses a pointer that starts two bytes into the record, so every offset in the code is off by two from the real layout. Flag tests and PCIe link-speed cases use bare numbers, and many casts do nothing. I want this code cleaned up so that each offset and constant matches the native layout and API names directly. The behaviour, the byte layout and the values read or written must not change.

Today the reader that fills InterfaceData sets its pointer to interfaceData + 2. A comment explains that every offset in the code is the real record offset minus two. So InterfaceType is read at ptr - 2, InterfaceNumber at ptr, HostInterfaceType at ptr + 2, and DefaultGateway at ptr + 30. The result is correct, but every check against the native struct needs mental arithmetic. The comment exists only to warn about that. I want the pointer to start at the record base so that each read uses its true offset. That means 0 through 3 for the single bytes, 4 for HostInterfaceType, 8, 12 and 16 for Serial, DeviceIndex and IpAddress, 20 for TcpPort, 22 for PortNumber, and 24, 28 and 32 for the last three UInt32 fields. Once the offsets match the layout, the comment can go.

I keep each per-field read as an explicit read at an absolute offset. Another option is a struct overlay for the record, but that would need careful packing attributes, and it would change how the reads happen, not just how they look. Moving the base by two is pure arithmetic, so each new offset is the old one plus two. I will check every field against that rule, and PortNumber most of all: it was read as *(byte*)(ptr + 20) and is now a plain byte read at 22. The per-record advance and the 40-byte stride described in the loop comment do not depend on where inside the record the pointer starts. I still need to confirm that the advance adds the full stride and has no compensating +2 or -2.

On the write side, nativeBytes is already a byte*, so casting it to byte* before a byte store does nothing. The SByte casts that write zero to offsets 10/11 and 14/15 write the same zero bytes as plain byte stores. The (UInt16) cast on TcpPort probably does nothing either, because the XML loader assigns an explicit UInt16 into InterfaceData.TcpPort. I need to confirm that the TcpPort of the managed interface-info type is also UInt16, or the code will stop compiling.

The flag checks use 0x0004, 0x0002 and 0x0001, and the link-speed switch uses 1 to 4. I want to replace them with InterfaceInfo_Flags.ETHERNET, USB_OVER_ETHERNET and IP_ADDRESS_IN_BYTES, and with the PCIE__LINK_SPEED__* members of Pcie_LinkSpeed. Before I do, I have to confirm those members exist with exactly those values, because a wrong value would silently change which branch runs. The flags word is a UInt16, so I cast each member to int for the & and | operations. The final (UInt16) cast on the OR result stays. The 16-bit truncation of Flags noted in the comment stays as it is. The switch cases need a (byte) cast because the switch operates on a byte.

The same cleanup reaches other files. Redundant (uint) and (UInt32) casts around the XML ternaries and serial numbers go away. The IPAddress constructor takes the uint IpAddress without the long cast. Comparisons with 0 on HostCommunicationType and the Flags reset use named enum members. Each of those needs the same check that the named member equals the literal it replaces.

A test should pin the exact byte layout. I would fill a native buffer holding at least two 40-byte records with distinct values in every field, read it back, and assert each InterfaceData member. That should catch any off-by-two, especially at TcpPort and PortNumber. For the writer, I would cover plain Ethernet, Ethernet flag without USB_OVER_ETHERNET, USB over Ethernet, and the APIX2 port path. Each case should assert the written flags word with bit 0x0001 set where expected, the zero bytes, and the port, card and address offsets. The link-speed conversion needs each of the four codes mapped to 2.5, 5, 8 and 16, plus a value outside that range reaching the default branch.